When the auth settings are copied in CAuthSetting, the public user's print, scan, print-send, copy and fax-send permissions come from the server setting's function limits, not from the public user's own function limits. A public user configured with different permissions than the server therefore gets the wrong ones. Those five flags should follow the public user's own settings, as the other public-user limits already do.

In the function-limit section of the copy, five flags on dest.PublicUserSetting.FunctionLimit are filled from source.AuthMode.ServerSetting.FunctionLimit: EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend. A comment says these are borrowed from the server setting's function limits. Right after, IsEnableBox and the flags below it come from source.PublicUserSetting.FunctionLimit. So the public user's own values for those five are never carried over, and whatever the server setting holds overwrites them. That is the bug.

The fix is to read the same five flags from source.PublicUserSetting.FunctionLimit and drop the now-wrong comment. Every public-user limit then comes from one source, which matches how the rest of the block already works. I keep the source-to-dest copy as it is and only change where these five flags are read from. The server setting's own copy elsewhere should stay untouched. Whether anything else relies on the old borrowing still needs a look. For example, older saved settings may have left the public user's five flags unset because the server values were used instead. A test should set the server and public-user flags to opposite values and check that each of the five copied flags matches the public-user source, not the server.